The public API interfaces now live under the IxteMex.Api namespace, yet the V10Preview1 editor converters still refer to stubs and data types by their old Front.Api fully qualified names. Those references should point at IxteMex.Api, so the code builds and EntityNotFoundException reports the public interface type.

In this V10Preview1 editors file, ConvertOrderModifierItem takes a Front.Api.Editors.Stubs.IOrderModifierItemStub. The order-combo lookup throws EntityNotFoundException with typeof(Front.Api.Data.Orders.IOrderCombo) when orderCombo is null. These names are spelled out in full on purpose. Nearby files use using aliases that bind short names like IOrderCombo to CashServer types, so a bare name could resolve to the wrong interface. Now that the public namespace is IxteMex.Api, these names probably no longer resolve.

I'll keep the full qualification and only swap the Front.Api prefix for IxteMex.Api. Shortening to a bare name or adding a using could pick up the aliased server type and change which type the exception reports. I'm leaving the null checks and the convert logic alone. The same swap is needed in the V10 and V10Preview2 editors, the Data.Orders using directives, the Client stub properties on the actions, and the doc comments that name Front.Api. A test should check that a missing combo throws EntityNotFoundException carrying IxteMex.Api.Data.Orders.IOrderCombo.